The two Signal constructors take a flag named bMonitoLoggerInUse. The name is misspelled and carries a Hungarian prefix, so it reads poorly next to the other parameter names in the library. The flag should get a clear, correctly spelled name so the constructors are easier to read and maintain. Behaviour must stay exactly as it is.

Both internal Signal constructors, the ParameterDTO one and the AppParameterDTO one, take bMonitoLoggerInUse. In the first one it forces parDataType from Float to I32 when the monitor logger is in use, because the logger does not support floating point values. The name has a typo ("Monito") and a "b" prefix that nothing else in these signatures uses. The same sweep across the library fixes other misleading parameter names, such as userPaint to flag, update to invalidateChildren, and suffix to prefix. Here I rename the parameter to monitorLoggerInUse in both constructors and in the Float check.

This is purely a rename. The logic and the parameter order stay the same, and the constructors are internal. Callers that pass the flag by position are unaffected. A caller that passes it as a named argument would break, so I still need to search for any such call. No new test is needed beyond what exists today. The existing behaviour to keep is that a Float parameter becomes I32 when the logger flag is true.